The level scene built by the host has a HUD whose vendor buttons (merchant, smith, in-app vendor) sit in a container that is switched off, and the timed reward button and offer popup lead nowhere useful. The shop, shop upgrade, offer, daily rewards and player storage windows cannot be opened in this scene at all. We want the level to carry these windows and the managers that drive them, so that the vendor buttons are visible and open their windows, the offer shows real contents, and the storage can be tried out. Then these screens can be exercised in the built scene.

Right now BuildHud creates the UI root with only two windows, the HUD window and the debug window. Any ShowWindow call for the shop, upgrade, offer, timed reward or storage identifier has nothing registered to open. HudVendors also builds the vendor container, wires the merchant, smith, world map and IAP vendor buttons onto the HUD window, and then sets the container inactive. Its summary says the buttons are hidden in a level. So even with windows registered, nothing could be clicked. I want the container left active and the doc comment changed to match.

I will register the extra windows in the same UiRoot call, next to the HUD and debug ones. That way the single UIManager owns them and the existing ShowWindow path works unchanged. I could instead build a second UI root for the shop screens, but two managers would fight over UIManager.Instance, so I'll avoid that. The identifiers UIShopWindow, UIShopUpgradeWindow and UIPlayerStorageWindow must be added to UIEnumIdentifier. UIOfferWindow and UITimedRewardWindow already exist. The window builders (ShopWindow, ShopUpgradeWindow, OfferWindow, DailyRewardsWindow, PlayerStorageWindow) and BuildShop live in a new partial file.

BuildShop runs at the very end of scene building, after the HUD, the UIManager and the other roots exist. It finds components by searching the roots, so ordering matters: it must come after BuildHud. VendorsManager subscribes to HudManager in Start, which assumes HudManager's Awake has run first. PlayerStorageController guards OnEnable against a missing player at scene start.

A test should pin down several things. The vendor container is active. Each of the five identifiers resolves to a window on the one UIManager. Clicking merchant or IAP vendor opens the shop, and clicking smith opens the upgrade window. Opening the offer window fills it with the configured items. The storage button opens the storage window without error when the player is absent.